The system-parameter enum is referenced under several inconsistent member names across the import/export and engine code. In this importer, DocNum and SheetNum use spellings unlike the neighbouring parameters. Every reference should use the single eSystemParameter_ naming so the code agrees and builds consistently.

This importer reads the sheet's system parameters one after another through ImportStringSystemParameter and ImportIntSystemParameter. Nearly all of them name members of TSystemParameterKind in the eSystemParameter_ form: Address3, Title, Revision, SheetCount. The two exceptions are the document number, written TSystemParameterKind_DocNumber, and the sheet number, written TSystemParameterKind_SheetNumber. Other files spell these same members differently again, for example eSP_DOCNUM, spkDocNumber and eDocumentNumber. Once the enum uses one naming scheme, these variant references won't compile.

I'll point this importer at eSystemParameter_DocNum and eSystemParameter_SheetNum. That keeps the "DocNum" and "SheetNum" keys and the string/int import calls exactly as they are, so the data read doesn't change. The same renaming has to reach the exporter, the other importer, the label/formula code that maps .DOC_FILE_NAME and similar, and the IsUserConfigurable misspelling. A round-trip test that exports and re-imports DocNum and SheetNum should show the values are preserved.